When a fleet vehicle record is rebuilt from its delimited string in setObject, the workstation id is taken from the wrong piece, skipping the one right after the office id. Restored objects therefore carry an incorrect workstation id. The workstation id should be read from the piece that follows the office id.

In setObject, the string is split by stringDecryption into noFieldValues (14) pieces. Pieces 8 through 11 go to the last-update user id, seq no, reg id and office id. After that, piece 12 is skipped and workStationId is read from strPiece[13], as the comment says. Since the office id sits at 11, the workstation id should be the next piece, 12. Reading 13 gives whatever follows it, probably an empty or trailing slot. So I change the index to 12 and update both comments: the one that says indexes 0 to 13 are read, and the one that says piece 12 is skipped.

I leave noFieldValues at 14, because changing how many pieces are asked of stringDecryption could affect how the string splits. I still need to check that the serializing side writes the workstation id in position 12. A test should round-trip a vehicle whose office id and workstation id are both set and differ, and check that each comes back intact.